The open grassland biome is now called Plains everywhere else, including the world's Plains tile. Combat obstacle placement still refers to it as Grasslands. Plains fights, like Sea fights, should keep getting no obstacles, and the name should match the rest of the game.

Today `_deployObstaclesToCombat` sets `hasNoObstacles` when the biome is `BiomeType.Grasslands` or `BiomeType.Sea`. `hasFewObstacles` covers Desert and Peaks, and every other biome falls through to the 4 to 16 range. The world side now builds from a `PlainsTileBp` made from a "Plains" tile. So the enum member is probably being renamed to `Plains`, and this reference has to follow. If the old name is simply gone, this file stops compiling. If the old name is kept beside a new one, plains encounters would quietly drop into the 4 to 16 branch.

I only change the name in the condition and in the summary comment. The Desert and Peaks branch and the counts stay as they are. I still need to check other places that use `Grasslands`, such as biome lookups from tiles and saved games that store the biome, so that nothing is left using the old name. A test should pin down that a Plains or Sea combat gets zero obstacles and that Desert stays within 1 to 8.